The behaviour classes are cluttered with explicit casts that do nothing. Almost every call that switches an entity's animation wraps its argument in a (ushort) cast, even when the value is already a byte facing direction or a small integer constant. The noise makes the movement and animation logic harder to read and review. The casts should be cleaned out so the calls state only the animation index. Behaviour must not change: the same animation must be chosen, with the same cancel option, in every branch.

In this behaviour, animations switch in two places. When the owner stops moving and iNextHardUpdate is reset to 10, SwitchAnimation is called with xOwner.byAnimationDirection and IgnoreIfPlaying. When iMoveDir is 0 to 3 and the position has drifted past the matching edge of recMoveWithin, the call passes that direction index with UseAnimationDefault and v2MoveDir is zeroed. Each argument is cast to ushort. byAnimationDirection is a byte, which widens to ushort implicitly, and 0, 1, 2 and 3 are integer constants that fit in ushort, so the casts add nothing. The same pattern appears across the other behaviours, such as the bee, the bunny and the wizard, so I'm treating this as one sweep rather than a fix to a single file.

I'm only dropping the casts. I'm not changing SwitchAnimation or adding a byte-taking overload, because the signature is shared and widening already works. Where a cast does real work I keep it. The bee casts Random.Next(4) to byte, because an int return value does not narrow implicitly. The one risk is overload resolution. If SwitchAnimation has another overload taking int or some other type, a bare literal or byte could now bind to it instead. I still need to check its overloads before relying on this.

Beyond compiling cleanly, the test that matters is that each branch still selects the same animation index and cancel option. That covers the stop-moving path and the four edge-correction paths, so any change in which overload is picked would show up there.